Stopping a reading fires extra events. After a stop, the host sees a second "voice started" and an extra "voice ended" that is not marked as stopped. This can make the UI think a new reading began, or treat the stop as a normal finish. Stopping should end the current reading exactly once, reported as stopped, and should never signal that anything new has started.

Right now EndSpeak sets stoppedUpTo to lastStream and then calls voice.Speak with an empty string and SVSFPurgeBeforeSpeak to cut off what is playing. That empty string is a stream of its own. The engine raises StartStream and EndStream for it, so the handlers fire VoiceStart once more. They also fire VoiceEnd with n <= stoppedUpTo. The empty stream's number is probably above lastStream, so that check is false for it, and the host probably gets an unstopped end on top of the real stopped end of the interrupted stream. The fix is to know which streams are these stop streams and to ignore them in both StartStream and EndStream. In EndStream they have to be skipped before the lastStream check that closes AudioOutputStream.

I can only learn the stop stream's number from the return value of Speak, and its events may arrive before Speak returns. So I record the returned number in a set and also raise a stopping flag for the length of the call. Both sit behind one lock that IsStopStream also takes. A try/finally clears the flag even if Speak throws. I could treat any n greater than lastStream as a stop stream, but that depends on how Start numbers its streams, which I would rather not assume. The set only grows by one per stop, which is acceptable. A test should start a long reading, wait for VoiceStart, call Stop, and then check that there was exactly one start and that the ends are exactly one true.